In the alpha tween coroutine of TransformBehaviour, the local holding the NGUI UIWidget is named `rt`, which reads like a RectTransform and misleads anyone maintaining the fade code. Rename it so the name says what it is, with no change in behaviour.

The coroutine resolves a target, fetches its UIWidget with GetComponent, and, if it exists, sets alpha to tData.startValue. It then advances t1 by DeltaTime until it reaches tData.time, lerping alpha unclamped between startValue and targetValue via tData.Evaludate. Finally it snaps to the value evaluated at tData.time. The logic is fine. The trouble is the local name `rt`. It is probably a leftover from a RectTransform-based tween, and it suggests position or size work, not alpha on an NGUI widget. Calling it `widget` fixes that.

This is a pure rename inside one method, so nothing outside changes. The null check, the loop bounds and the final snap stay exactly as they are. I'm leaving the oddly spelled Evaludate alone, since renaming it would reach into tData's type and other callers. No new test is needed; any existing fade test should pass unchanged.